When a form runs quietly from the command line, it calls Close() in its constructor before it has a window. Its FormClosing cleanup never runs, so logs are not closed and usage is not recorded. Quiet runs should open and close like a normal window, and the tests should prove that they do.

Each form's constructor does its quiet-mode work and then calls Close() directly. No window handle exists yet at that point, so the form is disposed without raising FormClosing. A comment in one form already admits this skips the handler that closes the log and records usage. The tests check IsDisposed right after the constructor, which pins down exactly that wrong path. I'll have each form hook Close() onto its Load event instead. That way the program's Application.Run shows the window and the normal closing handlers fire. Simply moving the work into Load would be a bigger change, and deferring only the close keeps the constructor's behaviour the same.

The tests now need to run the form the way its program does. I'm adding a helper that calls Application.Run(form) and returns whether the form closed itself. A Timer set to 10000 ms closes the form and reports false if it hangs, so a form that forgets to close fails the test instead of blocking the run. The outdated comment in the form's closing handler should lose the sentence about skipping it.